The import results grid (table 105) needs more column kinds than the metadata can describe today. It has to mark a value that is relative to its target column, and a result column. It also needs plot settings for an inverted colour scale and for a value that must stay below its criterion. Without these, the grid's converters and colour-plot mapping cannot read these columns.

Right now ColumnTypeEnum only knows Normal and Target. The plot-settings flags stop at Status, bit 3 (value 8). Callers elsewhere already branch on ColumnTypeEnum.RelativeValue when they pick between Utilization and SpecialResultColumn, and between the yes/no and plain string maps. So the metadata has to be able to express these kinds. I'll add RelativeValue and Result to the column type enum. Target already covers what the converters treat as the required or target column, so that stays unchanged.

For the flags, I'll add Inverted at bit 4 and ToLessThanCriterion at bit 5. That keeps them distinct powers of two next to Status, so combinations don't collide. The new enum members go after the existing ones, so Normal and Target keep their values. I still need to check whether any code persists these as integers. Tests should pin down the flag values (16, 32), check that they combine with Status without overlap, and check that a RelativeValue column with isResult yields the Utilization colour case.